Primary and foreign keys created or dropped with ALTER TABLE in a SQL script seem to work, but they do not last. When the base is reopened they are gone, and a dump of the base does not carry them either. The result is that a restored or reopened base accepts duplicate primary-key values and rows that point at a missing parent. Keys made by script should behave like keys made in the Clé primaire form. They should still be there after the session ends, after a dump and restore, and after the base is opened again.

In ClasseProcDATABASE, the ALTER TABLE handlers change the key collections only in memory. Adding or modifying a primary key goes through the index objects (Ik.ModifyKey and related calls). Adding a foreign key calls DB.ForeignKeys.Add, and dropping either kind calls Remove on DB.ForeignKeys or DB.PrimaryKeys. None of these paths writes the system files afterwards. The Clé primaire form does save them, which is why keys made there survive and keys made by script do not. The fix is to save the way the form does, right after each change: DB.PrimaryKeys.SaveSystemFile and DB.Indexs.SaveSystemFile when a primary key is added, modified or dropped, because a primary key is backed by an index, and DB.ForeignKeys.SaveSystemFile when a foreign key is added or dropped.

I could instead save once when the base is closed, but that would lose keys if the session ends badly, and it would not match the form. Saving in the handler keeps script and form the same. In the drop paths I save only when the key is actually removed, not in the branches that warn that the key does not belong to the table.

Saving alone is not enough for the dump case, so other code changes as well. In MyForeignKeys, Add checks and stores entries by KeyName instead of ID, and IsValideForeignKeyKey always returns False, which probably means nothing has ever been added. MyForeignKey's create syntax uses the primary-key columns instead of its own. The dump also has to write foreign keys after all tables, so that a child table dumped before its parent still restores. Text over 127 characters has to be written as raw characters rather than length-prefixed strings, because the restore skips only one byte of that prefix. A test should add the keys by script, dump, restore, reopen the base, and then check that a duplicate key and an orphan row are both refused.